The manual's file name that the server returns should always stay inside the program folder. On systems where a backslash is an ordinary file-name character, a name such as "..\x.pdf" still passes the check. Every system should refuse it, so the download cannot be written anywhere else.

Today IsManualFileName rejects an empty name and any name containing a character from IO.Path.GetInvalidFileNameChars(). It also rejects a trimmed "." or "..", and it only accepts names that end in ".pdf". The invalid-character set depends on the platform. On Windows it includes "\". Elsewhere it probably holds only "/" and the null character. The returned name is joined to the program folder with "\" on every system, so "..\x.pdf" gets through there and points above the folder.

I'll add an explicit check that the name contains no "\", next to the existing invalid-character test. Widening the check with a hand-made character set is an option, but it would duplicate the platform list. Normalising the joined path afterwards is another, but the check is meant to decide on the bare name. The comment above the check should say why "\" is named separately. A test should call the private shared method by reflection. It should refuse both "../x.pdf" and "..\x.pdf" and accept "GeneticsManual.pdf".